The instance's TransformFromModelScale currently ignores Original's own model scale and depends only on the root instance's transform scale. Whenever Original is itself scaled, results come out wrong. The property should combine Original's scale with the root instance's scale, so scaled originals convert correctly.

Today TransformFromModelScale returns 1 divided by RootInstance.Transform.Scale. That silently assumes Original's own from-model scale is exactly 1. When Original carries a non-unit scale of its own, the instance drops it and reports only the root factor. I want the property to compose the two: Original.TransformFromModelScale divided by RootInstance.Transform.Scale. Reusing Original's property rather than reading some field directly keeps any override or nesting on the original side in play. The documented example still holds when Original's scale is 1, and I'll reword the doc comment to say so. Division by a zero root scale still yields infinity instead of throwing.

TransformToModelScale probably needs a look so the two stay reciprocal. A test should pin a non-unit Original scale, for example 0.5 with a root scale of 2 giving 0.25, and check that the round trip with TransformToModelScale holds.